The application-distribution step still describes applications and their statuses with its own model-specific names: a MEAP application type, and RUNNING or NORMAL_EXECUTION for a started app. The power, start, uninstall and scanner code describe the same things with one shared vocabulary for application type and status. This step should use that shared vocabulary too, so that it picks the same apps and treats the same apps as started as the rest of the agent does.

Right now the distribution code splits the incoming `data.Applications` into ordinary apps, selected by `ApplicationDto.ApplicationType.MEAP`, and one login app, the first with `LoginApplication`. A null entry drops out because of the `app?.Type` checks. In two places it decides whether an installed app is started by checking `appDevInfo.status` for either `RUNNING` or `NORMAL_EXECUTION`. The first place is the same-version check that skips an app whose `NeedStart` already matches. The second is the `isStarted` flag that decides whether login credentials are needed before a reboot. The other agent code now uses `ApplicationType.Application` and `LoginApplication`, and `ApplicationStatusType.Started`, so this file is the one that disagrees.

My plan is to select ordinary apps by `ApplicationType.Application` and to collapse both status tests into a single comparison with `ApplicationStatusType.Started`, updating the comment to match. The `LoginApplication` filter already fits and stays as it is. One thing I still need to check: the old test accepted two distinct running states. I have to confirm that every status the device reports as running maps to `Started`. If one does not, a same-version app would be reinstalled or restarted, or credentials would be skipped. A test should cover several cases. A same-version app that is `Started` with `NeedStart` true is reported as success without any action. A stopped app with `NeedStart` true is started. An installed login app that is `Started` leads to credentials being required. Null entries in the list are still ignored.